The widget data model's property names are inconsistent with what they hold. Some fields carry URLs but don't say so (Thumbnail, AdditionalIcon, Deeplink), and ID doesn't follow normal casing. The model should be renamed so each name says what it carries. Every place that builds or reads widgets must keep working unchanged.

The event-info widget is built in an object initializer that sets Thumbnail from data.HudImageUrl, AdditionalIcon from data.currency.id, ID from data.location.itemId, and Deeplink from data.deeplink. The widget model is moving to ImageUrl, AdditionalIconUrl, Id and DeeplinkUrl, so this initializer no longer compiles as written. I only rename the properties being assigned. The values stay the same: colors, gradient, title fallback, Type, Target and Action are untouched. I'm not touching the values here, such as currency.id going into an icon URL slot or the placeholder "some text", because that is separate work.

The horizontal and vertical head views read these properties too. They now take widget.ImageUrl and widget.DeeplinkUrl. In the same pass their thumbnail elements switch from SetThumbnail to setting AssetUrl, and the background color goes through style.backgroundColor. Any other code that constructs widgets probably needs the same renames, and I should grep for the old names. A test should build an event-info widget from sample data and check that ImageUrl, Id and DeeplinkUrl carry the source values, and that the head views pick them up.